The radar chart survey screen no longer compiles. The chart types it uses now live as nested types of a class inside the survey page namespace, not in a namespace of their own. Its dropdown-positioning code also calls a screen-coordinate helper in a form that no longer resolves. The screen should build again and place its dropdown the same way it did before.

The file imports the radar chart types through a plain `using RadarChart;`. That only works while RadarChart is a namespace. The sibling chart views are switching to `using static CyvoBex.Pages.UC.Survey.Chart`, `...VerticalChart` and `...HorizontalChart`, so RadarChart is now probably a class in CyvoBex.Pages.UC.Survey with nested define and data types. A `using static` on that class keeps every existing unqualified reference compiling. The alternative is prefixing each use with `RadarChart.`, which touches far more lines for no benefit and breaks from how the other views handle it.

Two places compute `pointRootRelativeScreen` by calling `elementRoot.GetScreenCoordinates()` as an extension: the dropdown placement and the later block guarded by `TotalItem > 0`. I will call `UIUtils.GetScreenCoordinates(elementRoot)` directly instead. The helper is probably an ordinary static method there, or its extension import is no longer reachable. I still need to check that its signature returns the same Point. The `ScrollPositionX`/`ScrollPositionY` offsets stay as they are. The key check is that the project compiles and that the dropdown opens at the same screen position as before.